The solitaire game leaks GDI+ resources. Graphics objects, temporary bitmaps, pens and brushes made while rendering card faces, backs and doilies are never released. Old card images also stay alive when they are regenerated, for example on resize. Over a long session the handle count grows. Every rendering path should free what it allocates, so memory and handle use stay flat.

In this file, draw_face_down_card uses one variable g1 for several Graphics.FromImage calls. It reassigns g1 first to b1 and then to b. Each earlier Graphics object is simply dropped, and the last one is never freed. The intermediate bitmaps b1 and b2 are also left for the finalizer. The caller loads the background bitmap b from an embedded resource, and it overwrites face_down_image without disposing the old image. A GDI+ object that is only collected by the GC holds a native handle until finalization, so repeated regeneration lets handles pile up.

I dispose g1 before each reassignment and again after the last draw. I free b1 and b2 once the scaled result is in b. I free the old face_down_image before replacing it, and I free the resource bitmap after the face-down card is made. Wrapping these in using blocks would be cleaner, but the reuse of g1 makes explicit Dispose calls the smaller change. The same pattern is needed in the doily and face-card load_card methods, which need a null-checked dispose of canvas, and in the drag image and CreateGraphics code. A test should regenerate cards many times and check that the GDI handle count does not climb.